A file type's enum options are saved in its property bag as text, but nothing checks that the bag itself handles them correctly. Today's test only exercises the enum parser on its own. We need the bag to store an option under its name, find it regardless of key casing, and return the caller's default when the key is missing or the text names no value, rather than failing.

The current test in FileTypeTests never touches a property bag. It formats a `ParsableEnum<FileShare>` with `ToString()` and reads it back with `TryParse`. It also checks the parser's own rules: lower-case names and numbers are accepted, while "Sideways" and null are refused and an empty string throws `FormatException`. That shows the parser works, but not that a file type's options survive a trip through the bag. Key lookup and fallback behaviour are what callers actually depend on. So I want to test the bag directly. I set an option with `SetItem("Sharing", FileShare.ReadWrite)`, check that the indexer returns "ReadWrite" for "sharing", and check that `GetValue("SHARING", FileShare.None)` returns `ReadWrite`.

The edge cases are a key that was never set and a key whose text names no value. Both should return the default passed in. For the bad-text case I store "Sideways" and pass `FileShare.Delete` as the default, so the result can't pass by matching `None` by accident. I keep the numeric `Parse("2")` check. The parser's refusal of null, empty and unknown text no longer appears as direct assertions. The bag's fallback covers the unknown-name case, but I still need to look at whether the null and empty cases are pinned down somewhere else.